Across the codebase, many methods store a result in a local variable only to return it on the next line, for example in the XSD restriction helpers. This adds noise and can trip analyser warnings. The code should return these expressions directly, with no change in behaviour.

In the restriction helpers, three methods compute a value, give it a name, and return it straight away. The method that joins the index of ResType in listRestr with CHAR_EQUAL_DIVIDER and ResVal puts the result in s. The list overload passes the result of getRestrFull through a local. getRestrFull does the same with String.Join over CHAR_RESTR_DIVIDER. None of these names is read anywhere else, so they carry no meaning. The same pattern turns up in the grid component, the loaders and the main window, and it makes sense to clean it up everywhere in one pass.

I keep every local that is used more than once or that splits a long expression. s1 in the restriction encoder stays, since the comment about code -1 explains it. Inlining a local that is returned at once does not change the order in which things are evaluated, so the output should be identical. Existing tests on the restriction strings should still pass without changes. A useful check is that an unknown type still encodes as -1.